The page-swing shadow code in the main menu writes a quarter-turn as the bare literal 1.5707964f. Readers cannot easily tell that this number is π/2. The value should be written so its meaning is plain, with the shadow behaving exactly as it does now. This matches the wider cleanup of unexplained numbers such as the level cap and the count of component types.

In the main menu's update, every entry in backgroundShadowTransform gets a shadow factor from Mathf.Sin(1.5707964f * transform.position.x / screenXDistance). That factor sets the Z rotation to 90 times shadow and skews the scale by 0.15 times shadow. The comment already states the intent: at x=6 the result is sin(π/2)=1, giving 90 degrees, and at x=0 there is no shadow. The literal is just π/2 rounded to a float, so the code says one thing and the comment another.

I'll write it as Mathf.PI / 2f. Mathf.PI is a float, so the quotient should give the same float value as the old literal, and the rotation and scale should not change. I prefer this to adding a named constant, because the comment already gives the meaning and the expression matches it directly. Nothing else in the loop needs to change. A test only needs to confirm that the shadow values stay the same, including 0 at x=0 and full swing when x equals screenXDistance.